The codebase's namespaces are inconsistent. Some encoding logic still lives under a leftover SylaNor namespace, and many files only compile through implicit or shared imports. After tidying this up, files need to state their own dependencies. In the print-studio export code, which can merge meshes before writing the file, the bare `Core.Tools` reference no longer reliably points at the VisLib core tools. The export logic needs to compile cleanly again with unambiguous references. Its behaviour must stay exactly as it is: merge meshes when asked, and fall back to the unmerged geometry when the union fails.

When `_mergeMeshes` is set, the export path creates two core mesh objects and loads the current geometry into the first. It runs `MeshUnion` into the second and, only when the result is `ETernary.Yes` and `GetMesh` returns data, replaces `geometry` with the unified mesh. It then destroys both handles whatever the outcome. All of those calls go through a bare `Core.Tools`. The file sits in `Dental.CAD.Logic.PrSt`, so the name `Core` is resolved by walking outward through the enclosing namespaces. Nearby code declares `Dental.CAD.Core`, and other files are gaining imports such as `Dental.Utils.Core`. So `Core` can probably bind to the wrong namespace or become ambiguous once the file has to carry its own imports. That is the likely cause of the failure.

I will qualify each call as `VisLib.Core.Tools`. Lookup from inside `Dental` then lands on `Dental.VisLib.Core`, with no help needed from import order. The alternative would be a using-alias, but an alias hides where `Tools` comes from. It could also clash with the other `Core` namespaces now in play. A partial qualification keeps each call site readable. I will also add the explicit usings this file relies on: `System.Numerics`, `Dental.CAD.ViewModels`, `Dental.Utils.Core`, `Dental.Utils.Core.IO`, `Dental.Utils.Parameters`, and the VisLibPP DirectX, FileFormats and Renderers namespaces. I probably need to check that none of them brings in another type named `Tools`.

This is meant as a pure rename, so the control flow must not move. The union is attempted only when requested. A failed or empty result keeps the original geometry, and `Destroy` releases both handles on every path. Other files still need the matching updates: the encode namespace rename and the new imports for the CuTr, JSONUtils and BaseClasses namespaces. A test should confirm that the build succeeds, and that exporting with merge on and off produces the same output as before, including the fallback when the union returns something other than Yes.